When a message arrives split across several socket reads, the receive loop loses data. If a read ends partway through the fixed-size header, the code still parses the header from an incompletely filled buffer. If the header arrives but the message body has not, the header bytes are consumed and dropped, so the body that comes later cannot be matched to it. The same happens for a second message that follows a complete one in the same read. Partial headers and headers whose body is still in transit should be kept and completed by the next read, so fragmented traffic decodes correctly.

Right now the loop rewinds memStream and calls Read for kHeaderBuffer bytes into headerBuffer, but it ignores how many bytes Read returned. GetDataSize and HandleDataType then work on whatever is in the buffer, which can be partly zero when only a fragment arrived. GetDataBuffer returns null when the body is not yet available. At that point the header has already been read and nothing keeps it, so the next chunk starts mid-body and framing is lost. The inner loop that looks for "additional information" sets stockBuffer to null, reads the next header the same way, and has the same two problems.

stockBuffer already carries leftover bytes between receives, so I will use it here too instead of adding a second carry-over mechanism. In the outer path, when fewer than kHeaderBuffer bytes come back, I store exactly those bytes in stockBuffer and continue so the next receive can finish the header. In the inner loop, a read of zero bytes means nothing is left and keeps today's behaviour. A short but non-zero read stores the fragment and breaks out. When a full header is read but recvBuffer is null and dataSize is greater than kHeaderBuffer, I store the whole header. I copy into a new array of the right length each time, because headerBuffer is reused and a shared reference would be overwritten. A small helper keeps the four call sites the same.

The dataSize > kHeaderBuffer guard matters. Ping and pong are treated with the header as the data, so a header-sized message with no body must not be stored as pending. That path still runs after the store, and HandleDataType still runs before the body check, so a ping reply is not delayed. I still need to check two things: whether GetDataBuffer advances the stream when it returns null, and how stockBuffer is joined to new incoming data. Partial body bytes must not be lost or doubled.

A test should feed a stream split inside the header, split after the header but inside the body, and a complete message followed by a fragment of a second one. It should assert that every message is delivered once and intact, and that a bare ping or pong still works.